The skin class has two parallel ways to get at its colours. There are the raw Fore, Back and Accent strings loaded from XML, and there are derived Color properties that wrap them. I want the skin to expose only the serialized attributes, with a note saying those strings are HTML colours. The panels should still draw with exactly the same colours as now.

Today Skin keeps Fore, Back and Accent as XML attribute strings. On top of those it offers ForeColor, BackColor and AccentColor getters, and each getter just calls ColorTranslator.FromHtml every time it is read. Nothing is cached, so the getters add no behaviour beyond the parse. Drawing code such as this OnDraw, and the widget library's OnDraw, reads them for g.Clear, the fore brush and pen, and the accent brush or two-pixel accent pen. I'll drop the three getters, mark the strings with a comment saying they are HTML colours, and have each caller call ColorTranslator.FromHtml(Skin.Fore) and so on directly. Keeping the getters and only documenting the fields would leave the duplication I'm trying to remove.

Because the parse call is identical, empty or malformed colour strings behave exactly as before. Removing public members breaks any remaining users, so I need to find every Skin.ForeColor, BackColor and AccentColor reference and update it. That search has to target Skin specifically, since WinForms controls have their own ForeColor and BackColor. A test should check that the build succeeds and that the rendered background, text and accent colours are unchanged for a sample skin.